This appointment-creation handler still calls its helpers by older names. Those are the names for reading form arguments, working out mailbox time offsets, saving the appointment, resolving attendee addresses and sending the meeting request. The other parts of the same request handler are moving to one common set of helper names. Because all parts of the handler build together, this part has to use the same names. It should keep behaving as it does now: same fields read, same times, same saved items, same attendee handling, same RESULT response.

The routine that creates an appointment reads every posted value through GetArgument, passing a name, a default and a SessionValidation.ArgumentShape. Nearly all reads use Any. Folder uses FolderPath with sURI as its default, and the explicit ID uses Identifier. Date conversion gets both the owner's and the user's offset from GetMailboxTimeOffset. It then parses with 0 - lOwnerOffset and adds lUserOffset minutes. The item is saved through CreateNewAppointment, first in the owner's folder and then, when creation is allowed, in each attendee's mailbox after GetLocalDeliveryAddress resolves the entry. When SendEmail is set and there are attendees, CreateAppointmentOrganizerCopy sends the "REQUEST". The response header carries the Cmd argument.

I am changing this because Request is a partial class and the other parts are settling on one vocabulary. The sibling calendar handler is going from ArgumentValue to MyValue. The draft and delete handlers are going from [Get] to MyValue and from DoSaveDraft to SaveDraft. This file is the odd one out. Once the helpers behind the old names are consolidated, these calls will probably stop resolving, so the names here should follow the rest: MyValue, GetMailServerGMTOffset, SaveMessage, ResolveAddress and SendAppointmentRequest.

I considered keeping thin forwarding wrappers under the old names, but that keeps two names for the same operation, which is the inconsistency I am trying to remove. MyValue takes the same three arguments in the sibling file, so the argument reads only need the call name changed. I will keep every shape exactly as it is: FolderPath for Folder, Identifier for the explicit ID, and Any everywhere else. The ID check itself also stays on Any.

Renaming is only safe if the new helpers match the old ones in contract, and I need to check each one. SaveMessage has to accept the same argument list as CreateNewAppointment: the item, postoffice, mailbox, UID and the rest. Its return value must also work in both places, assigned to iResult on the owner path and used as a condition on the attendee path. ResolveAddress must return an empty string rather than Nothing for an entry it cannot resolve, because the code calls .Length on the result directly. GetMailServerGMTOffset must return minutes with the same sign convention, or every stored time will shift. SendAppointmentRequest must take the method string and the long parameter list and return an integer error value. For MyValue, the From and SenderDisplayName fallbacks test Is Nothing, so a missing field must still come back as Nothing and not "". The offset and ID checks compare against "", and in VB that is true for Nothing as well.

The other partial Request files are being moved to the same names alongside this one. The shared WebRequest class is gaining members, and I should confirm that the helpers these calls need live where this class can reach them. After that I will search the project for any remaining GetArgument, CreateNewAppointment, GetLocalDeliveryAddress, GetMailboxTimeOffset or CreateAppointmentOrganizerCopy calls.

A test should first confirm that the project builds with none of the old names left. It should then post a create-appointment request with attendees, both with and without SendEmail. It should cover offset both missing and supplied, ID both empty and given, and a From value both present and absent. It should check that the item lands in the owner's calendar and in each local attendee's calendar under the expected UID, and that the converted start and end times match what the routine produced before. Finally it should check that the RESULT header still echoes Cmd.